In the `Player` class, the code that reads the network-link bundle uses local variables named `obj1` through `obj7`. The mail-loading loop calls each raw JSON string `item`. These names say nothing about what the values are, so a reader has to match each one back to its dictionary key to follow the logic. That makes the conflict-handling path hard to review and easy to get wrong. I want these locals to have descriptive names that reflect their content, with no change at all to behaviour.

The mail loader walks the `mail` collection and deserializes each entry with `JsonReader.Deserialize` into a `Dictionary<string, object>`, which it appends to `m_mail`. The loop variable is called `item`, but it is really one serialized mail record. Further down, the network handling pulls seven optional values out of `networkBundle` with `TryGetValue`. Each one goes into an `object` local named `obj1` to `obj7`. After a null check, it is cast to bool, string or int and copied into a typed local such as `currentNetworkIsLinked`, `existingNetworkPlayerName` or `existingNetworkPlayerLevel`. The player name also passes through `Util.TotallyUnEscape`.

The readability problem comes from the numbered names. With seven nearly identical blocks, the only things that tell them apart are the string key, the cast and the target field. A reader checking that the right key feeds the right field has to keep re-reading the literal. I'll name each `out` local after its key: `currentLocked`, `existingLocked`, `currentAssociated`, `existingName`, `existingLevel`, `existingRating` and `existingAllianceName`. I'll also call the loop variable `mailJson`, so it is clear the value is still serialized text before it becomes `mailDic`.

The repetition also invites folding the seven blocks into a generic helper that reads a key and casts it. I'm choosing not to do that here. A helper would change the shape of the code and the exception behaviour of the casts, which turns a pure rename into something that needs real review. Renaming keeps every `TryGetValue` call, null check, cast and assignment target exactly as it is, so the result is behaviourally identical.

One thing the clearer names expose: the value under `current_associated` is stored in `existingNetworkIsLinked`, while `current_locked` goes into `currentNetworkIsLinked`. The pairing looks inconsistent. I'm leaving the targets unchanged, because changing them would alter behaviour and belongs in its own change after someone checks what the server sends and how these flags are used later. Each new local must still be declared before its `TryGetValue` and must not clash with anything already in scope. The chosen names look distinct from the typed fields they feed, but I'll confirm the surrounding method doesn't already declare any of them. The comment about duplicate mail ids stays as is. No other file needs to change, since these are all method-local names.

For tests, behaviour is the thing to pin down. Feeding a bundle that contains all seven keys should produce the same typed values as before, including the unescaped name. Feeding one with missing or null entries should leave the defaults, for example `false` for the locked and linked flags. Loading a mail list with a duplicated entry should still add it to `m_mail` twice. If such tests already exist, they should pass untouched. If not, a small one around the bundle parsing is worth adding while the code is fresh.